The export that writes table rows as delimited text corrupts data. Every dot becomes a comma, even inside text values, and a value that contains the delimiter or a double quote breaks the row's columns. Only decimal numbers should have their dots turned into commas. Such values should be written so a reader still sees them as one field.

Right now the loop over `dr.ItemArray` takes each item's `ToString()`, turns `\n` and `\r` into spaces, and then replaces every '.' with ','. That last step is applied without looking at the value's type, so text such as names, paths or version strings gets altered. Nothing is quoted, so a value that contains the delimiter returned by `StringTable.GetText323()` splits into extra columns. A stray double quote can also confuse whatever reads the file. Because the dot swap is unconditional, any text value with a dot gets corrupted on every export.

I keep the line-break replacement as it is. I limit the dot-to-comma swap to items that are `double`, `float` or `decimal`, checked on the boxed item rather than guessed from the text. After that, if the text contains the delimiter or a double quote, I wrap it in quotes and double any quotes inside. Quoting comes after the comma swap on purpose, so a decimal whose new comma clashes with the delimiter still ends up quoted. The trailing delimiter after every value stays unchanged. Tests should check four cases: a string with a dot keeps its dot, a double gets a comma, a value containing the delimiter comes out quoted, and an embedded quote is written doubled inside quotes.